The collapsible view control, like several other controls in the library, is full of throwaway locals that exist only to be assigned once to a field or property in the next line. This makes simple code harder to read and review. The wanted outcome is cleaner code that does exactly what it does now.

In BridaTixCollapsibleView, the resize handling builds a Size local called tempExpandedSize in design mode, or expandedSize when expanded and the height has changed. It then copies that local into _expandedSize. RecalcFullHeight copies this.Size into a local before storing it. controlAdded builds a Point local before setting _header.Location. None of these locals is read again, so I can assign the new Size, this.Size and new Point(1,1) straight to the field or property. Size and Point are value types, so assigning directly gives the same value as going through a copy. The _fullHeight updates, the Invalidate and Update calls, and the header width and click wiring stay as they are.

I'm doing the same pass across the sibling controls: dropping redundant casts, unused locals and single-use temporaries, such as the unused manifestName local and the ownComponents copy in DisposeComponents. No behaviour should change, so no new test is needed. The existing behaviour is what should hold: expanded size is tracked on resize, and the header is placed at (1,1).